On Mono, the News view breaks when it switches to the mode where the Print, Export, Archiv, Mark and UnMark toolbar buttons should have no drop-down. That mode should work on Mono the same way it works on .NET, with the arrows hidden and no menu opening.

In the case that disables the drop-downs, the code sets ShowDropDownArrow to false on toolStripDropDownButtonPrint, Export, Archiv, Mark and UnMark. It then clears each button's menu by assigning null to DropDown. .NET tolerates the null, but Mono's DropDown setter does not take it, so this branch fails there. The fix is to give each button an empty ToolStripDropDown in place of null. The arrow is already hidden and the new menu has no items, so the user still sees no menu. I'll leave a short comment so nobody reverts it to null later.

The default branch turns the arrows back on. That path probably relies on the buttons getting their real menus back, so I need to check where those menus are created and make sure an empty instance left behind doesn't hide them. A test should switch into the no-drop-down mode and back under Mono, then confirm there is no exception and the normal menus return.